Several test files each carry their own private way of raising a control's protected event handler, such as OnKeyDown, OnMouseDoubleClick, OnClick, OnGotFocus or OnActivated, the way real user input would. There is a Letter.Raise, a FindUi.Fire, inline reflection calls in the member tests, and a ClickOn in the settings tests. The scan tests even borrow Letter.Raise from the letter tests. These copies differ in how they look up the method. Tests should have one shared, dependable way to fire these handlers, so that every suite behaves the same and no suite depends on another suite's module.

Today the Letter module in the letter tests defines Raise. It finds the protected On… method on the control's runtime type through reflection, with NonPublic and Instance binding flags and the exact type of the event args, and then invokes it. The letter tests call it for the list's OnKeyDown and OnMouseDoubleClick. The scan tests' Pictures module also calls Letter.Raise, which ties those tests to the letter test file. FindUi has its own Fire, which looks the name up on GetType(Control) with no parameter types. MemberTests and MainSettingsTests build the reflection call inline. None of these differ in purpose, only in detail.

I'll move Letter.Raise's version into the shared Ui module as a public Raise. Of the existing variants it is the sturdiest. Looking up on c.GetType() rather than GetType(Control) also finds Form's OnActivated, and passing the args type picks the right overload if a name is ever overloaded. The name-only lookup in Fire could hit an ambiguous match. Ui probably already has a Hidden binding-flags value. I still need to check that it is NonPublic Or Instance before relying on it. Then I delete Letter.Raise and drop the Imports System.Reflection from this file, since nothing here uses reflection any more. The calls here become Ui.Raise. The other suites switch over too. Fire goes, MemberTests loses its Hidden constant, ClickOn delegates, and the scan tests call Ui.Raise.

One edge case: EventArgs.Empty has type EventArgs, so lookups for OnClick, OnDoubleClick, OnGotFocus and OnActivated resolve to their EventArgs overloads. KeyEventArgs and MouseEventArgs match their handlers directly. No new tests are needed. The existing ones should pass unchanged and keep pinning the behaviour. In the letter tests, Enter on the search list opens frm_andikator for the selected letter, and a double-click opens the other one.